The generated-style serializer code for the alliance field reward and charge event reward packets is hard to read and review. Its locals carry numbered names like token2 through token8, item2 through item4, num and num2, and claimChargeEventReward2 through claimChargeEventReward4. The list write loops also copy each list into a throwaway local first. I want consistent, meaningful names in these Write and Read methods, for example the same name for every sub-item token and every loop element, so changes can be reviewed with confidence. The bytes written and accepted must stay exactly the same.

The Write methods for ClaimAllianceFieldRewardResponse and ClaimChargeEventRewardResponse handle each message field in its own if block. Each block for a nested object opens a sub-item with ProtoWriter.StartSubItem, writes the nested object and closes it with EndSubItem. The token in each block has a different numbered name, even though the blocks are siblings and none of those tokens outlives its block. The repeated fields work the same way. Each copies obj.letters, obj.items, obj.relics or obj.events into a local list, then loops with item, item2, item3 and item4. The Read methods use num for the field header and num2 for two unrelated things: a raw enum value and the repeated field number passed to TryReadFieldHeader. The ChargeEventCode reader does the same with num. Nothing here is a bug, but the names say nothing, and the suffixes make reviewers wonder whether two tokens could get mixed up.

The suffixes are not needed. C# lets sibling blocks reuse a local name, so one token per if block and one item per foreach block compile without trouble. I'll use token and item everywhere. The header variable becomes field, the shared int in the Read switches becomes number, and the enum reader's local becomes wireValue. In the ClaimChargeEventReward reader, the three object-creation locals become created, which matches the name ClaimAllianceFieldRewardResponse's Read already uses. The one thing I must check is that no enclosing scope already declares token, item or created. An earlier block in the Write method probably declares token for field 1 or 2. That is fine if it sits inside its own if block, and the compiler will say so if it doesn't. In the ClaimChargeEventReward reader, the last created is declared inside an if block that is a sibling of the nested branches, not their parent, so it doesn't conflict with them either.

Dropping the list copy is also behaviour-neutral. foreach evaluates obj.letters once and then enumerates it, just like the local did. Because the loop runs only inside the null check, an empty list still writes nothing and a null list is still skipped. List stays in use in the Read methods, so the using directives don't change.

I considered going further and pulling the repeated write and read loops into a generic helper, since the same shape appears for four fields in each message. I'm not doing that here. The per-field numbers (4, 5, 6, 7, 8, 99) and the exact header, start, write, end order are what keep the wire format fixed, and folding them into a helper turns a rename into a structural change. The goal is readability with zero risk, so the statements stay as they are and only the names change.

The edge cases are the behaviours the comments describe, and they must come through untouched. Field 99 keeps its own number in both writer and reader. Unknown enum values still go to ThrowEnumException with the value actually read, now passed as number or wireValue. ChargeEventCode still accepts only 1 and 2. tryToClaim is still never written. AppendExtensionData still runs after the known fields. The do/while loops still call TryReadFieldHeader with the field number saved from reader.FieldNumber before the first entry.

A test should pin down the bytes. It should serialize populated instances of both response types, with several entries in every repeated field including events under field 99, and compare the output to what the code produces today. It should then deserialize that output and check that the lists come back in order and that unknown fields survive a round trip. It should also check that a ChargeEventCode of 0 or 3 on the wire still throws the enum exception carrying that value.